The route-update logic in the speedtrap detection code uses two local flags whose names say the opposite of what they hold. They are true when there is no usable route, yet they read as "has a route". The comments have to warn about this, and anyone reading the event condition is likely to misread it. The names should match their meaning so the logic reads correctly, with no change in behaviour.

Before the query is refreshed, the method sets hadRoute to true when the query is null, its RoutePolyline is null, or the polyline is empty. After the refresh, it computes hasRoute the same way. Both flags therefore mean "no usable route", which is the reverse of what their names say. The comment before the event condition even admits this ("despite their names"). The condition `!hasRoute || hadRoute ^ hasRoute` and the `if (hasRoute)` branch that clears WayName and WayMaxSpeed are correct. They are just hard to read.

I could flip the expressions so the names become true, but then every use would need its negation flipped too. That would touch the event condition and the reset branch and risk a logic slip. Renaming to hadNoRoute and hasNoRoute keeps every expression as it is. The condition still fires when a route now exists, or when the state changes, and it stays quiet for two empty results in a row. The clearing branch still runs only when the new state has no route. The comments that mention the names need updating. The "despite their names" remark becomes "as their names say". I'll leave the sarcastic xor comment alone, since it doesn't depend on the names. Both flags are method locals, so nothing outside the method should be affected, though a quick search for other uses is worth doing.

A test should pin down the existing behaviour. It should check that the event fires when moving from no route to a route, from a route to no route, and between two routes. It should check that nothing fires for two successive empty results, and that WayName and WayMaxSpeed are reset only when the new query has no route.